The settings writer and reader both hold the three ignition-output flags (zuendOut1, zuendOut2, zuendOut3) in a local variable called byteCount. That name suggests a length or counter, but the variable is really a bitmask of the outputs. This confuses anyone reading the protocol code. Please give it a name that says what it holds. Behaviour and the wire format must stay exactly the same.

In einstellungenSchreiben, a local byte starts at zero and gets bit 0x01, 0x02 or 0x04 OR-ed in for each of zuendOut1..3. It is then emitted as the first two hex characters after ":W", under the comment for field 0, inverse ignition. The reading method does the reverse. It converts the first two characters with Convert.ToByte and tests each bit to set the three booleans. Both methods call this local byteCount, which reads like a count of bytes in the message. It is just the packed ignition-output bits, so I'm renaming it zuendOutBits in both places. That fits the existing German field names like zuendOut1 and zuendTimeout.

This is a pure rename of two method-local variables. No other code references them, and nothing else has to change. I'm deliberately not touching the decimal-versus-hex mismatch the comment describes. Values 0..7 read the same either way, and changing the parser belongs in its own change, not mixed into a naming cleanup. A test can stay simple: round-trip every combination of the three flags through the writer's first field and the reader's parsing. Then check the flags come back the same and the first field is still "00".."07".